The browser forms each use their own scattered members of the shared `RecResults` enum for the same outcome. In the excise CN browser, a saved detail dialog reports `Refilled` and an aborted one reports `NotFound`. Other browsers use `Save`, `Update`, `RecChanged`, `Error` and so on for the same things. The delete path also writes its change-log entry with a bare table number.

The excise CN browser should report its results in one meaning-based vocabulary shared by all browsers, and it should name the logged table properly. Outcomes, loops and log entries must behave exactly as they do today.

Today `InvokeDetailDialog` starts from `RecResults.Undefined` as a "nothing decided yet" marker and opens the dialog only while the value is still unset. It then maps `DialogResult.OK` to `Refilled`, `Abort` to `NotFound` and anything else to `Canceled`. A missing detail right also returns `Canceled`. The delete handler uses the same pattern. It starts at `Undefined`, sets `Refilled` after the delete and the change-log write, and resets to `Undefined` in the catch before rethrowing. The new-record command loops while the result is `Refilled`. The multi-open command walks the rows and stops early on `NotFound`.

The names say nothing about what happened. "Refilled" means the user saved, and "NotFound" means the user aborted. The sibling browsers picked different members for identical situations, so anything that interprets these values has to cope with a zoo of synonyms. `ShowRecDetailResult` is probably one such place, and it still needs a look. I want one small set of outcome names used the same way everywhere: an initial marker, success, cancelled, aborted, and the deleted and changed states for the timestamp checks.

I could leave the members alone and add comments, but that fixes nothing for the next reader or for shared result handling. Instead I switch this file to the shared names, one meaning per member. The control flow itself must stay untouched. The initial marker still gates showing the dialog. The new-record loop still continues only on success. The open loop still ends on an abort. The catch in delete still resets to the initial value. I also replace the literal `14` passed to `ChangeLog.StoreTableDeleteLog` with the `TableType` member for excise CN, cast to int. Before relying on that, I have to confirm the enum value really is 14. Otherwise delete-log entries would silently start pointing at a different table.

This touches more than this file. The enum definition itself changes, and so do the excise TC and Intrastat CN/CT browsers. The Intrastat CN browser's log call moves to the same cast-enum style. Any switch or message lookup keyed on the old members has to move too. The section of this method between the right check and the dialog, and any other place in this file that reads these values, also needs checking so no old name or mismatched meaning survives.

A test should pin down the mapping: OK gives success, Abort gives aborted, anything else gives cancelled, and no rights gives cancelled. It should check that repeated new-record dialogs stop at the first non-success, and that multi-open stops after an aborted record. It should also verify that a successful delete logs under the same table id as before, and that a failing delete rolls back and rethrows.